The device backup service is still tied to the old sensor type identification and device metadata APIs. It reads the electronic serial number directly and asks a separate service for the sensor type. Backup and restore requests are sent as raw access-level queries on the contract. The core libraries have moved on: namespaces are renamed, cyclic suspension and read APIs are renamed, and the status value is now `Failure`. Backup, restore, validation, file listing and parameter reading need to run against the current device info and core APIs so the service builds and behaves the same for users.

Today the backup service gets device identity in two steps. `ValidateBackupAsync` reads the electronic serial number through `deviceCommunication.ReadElectronicSerialNumber()`. It then asks `ISensorTypeIdentificationService.GetSensorType` for the sensor type and takes its `SType.Name` as the electronic revision. `GetBackupFileEntries` and `GetDeviceHwInfo` repeat that round trip. The file entries list is only built when `Contract.GetSensorVersionMetaData` returns a current sensor version and the type lookup succeeds. `RunBackupOperation` and `RunRestoreOperation` call `Contract.ReadDeviceQuery` and `Contract.WriteConfigurations`, casting `ParameterReadingAccessLevel` to `ushort`. `ReadParametersFromDevice` manages the device lock itself. It reads directly when the context already holds the lock. Otherwise it requests the lock with `WaitTillFree`, reports a message timeout on refusal, and releases the lock in a finally block.

The core APIs underneath have shifted. In the companion part of this class, `SuspendCyclicServices` becomes `BeginSuspendingCyclicServices`, `ReadParameterAsync` becomes `ReadAsync`, and `RequestStatus.Error` becomes `RequestStatus.Failure`. The write-lock namespaces move from `WriteLockService` to `WriteLock`. Identity should now come from `IDeviceInfo.ReadHwIdentification()`. That call returns a success flag and a `HwIdentificationData` carrying both `SerialNumber` and `ElectronicRevision`. So I no longer need the serial-number read plus the sensor-type lookup, and the `DeviceMetaInfo` and `HMI.Core.Enums` imports can go.

For validation, I call `serviceManager.ExecuteOnService<IDeviceInfo, ...>` rather than fetching the service through `serviceManager?.GetService`. The serial number is taken only when the read succeeded and the data is non-null. If the read fails, returns null data, or returns a blank serial, validation fails as before. A missing revision still passes with a null revision, which keeps the existing comment true. I drop `GetDeviceHwInfo`, because nothing else in this class uses it once the file listing stops computing a header it never passed on.

I don't want to patch each call in place. Instead, the backup, restore, file-listing and read entry points delegate to helpers in the rest of the class: `GetBackupParameterStatusAsync`, `WriteWithDelayAsync`, `GetAvailableBackupFiles` and `ReadParameters`. Those helpers already use the new read and suspend APIs. This keeps a single read path. I still need to check that `ReadParameters` covers the lock handling that `ReadParametersFromDevice` does today: the already-held case, the `WaitTillFree` request, the timeout failure and the release in finally. Otherwise that behaviour is lost. Its argument order is (backupFile, progressCallback, stopRead), not the order the public method receives them in. I also need to check whether callers rely on `GetBackupFileEntries` returning null when no sensor version is read.

Parameter ids are now built through `Proto.ObjectIdMapper.MapFromProto` instead of constructing `BaseDeviceObjectId` from `Definition` and `ElementIndex`. The mapper can return null for entries it cannot map, so I filter those out. A bad entry then shrinks the list rather than inserting a null that later category building would trip on. The `Logger.Error` call switches to positional arguments, probably because the named parameters changed in the logger signature. The message and line number stay the same.

Tests should pin several things down. Validation fails when `ReadHwIdentification` reports failure, returns null data, or returns a whitespace serial. It succeeds with a null revision when only the revision is missing. Backup definitions with unmappable parameters yield a list without nulls. Reading parameters still respects an already-held lock, reports a timeout when the lock is refused, and always releases a lock it took. Backup and restore statuses still map through to the caller unchanged, and the file listing returns what the helper returns.